Several test classes each rebuild the settings.json path from Ui.DataDir, and each hand-rolls the same "create MainForm, show, pump events" code so they can avoid Ui.Open wiping settings. Centralise both in the shared test helper so tests stay consistent and shorter.

Right now SaveTests keeps its own SettingsFile path built from Ui.DataDir. Inside Ui.Run, its OpenWith writes the settings text and then constructs MainForm, calls Show and Application.DoEvents. StartTests has a near-identical Start helper, and CloseWatchPrintTests inlines the same lambda. ViewTests and ToolsTests also rebuild the path. The duplication exists because Ui.Open deletes settings.json before showing the form, which is fine for most tests but ruins those that need a prepared file.

I'll make the settings path a single static on Ui and split Open into two steps. One step deletes the file, and a new Show loads whatever settings exist and handles the show-and-pump work. Open then becomes a delete followed by Show, so its behaviour stays the same. OpenWith keeps its name but only writes the file and calls Ui.Show. The finally blocks delete Ui.SettingsFile. The existing tests already check the file-dependent behaviour, so their assertions stay unchanged.